The clipboard tests type the tremolite oxide analysis out by hand, repeating numbers that the amphibole tests already hold. The tremolite analysis should be defined in one place for both test classes, so a correction there cannot leave the two classes using different data.

In AmphiboleTests, Tremolite is a Private ReadOnly instance field. It holds the ideal Ca2Mg5Si8O22(OH)2 weight percentages, comma-decimal, plus an empty TiO2 cell. ClipboardTests cannot reach it, so both of its Calc calls spell out the SiO2, MgO and CaO pairs again. I will make the field Friend Shared. Shared lets ClipboardTests read it as AmphiboleTests.Tremolite without building an AmphiboleTests instance. Friend keeps it inside the test assembly. I leave MgAmphibole private because nothing else needs it yet. A separate fixtures module would also work, but it is more than this one shared array needs.

One difference matters. The clipboard calls will now also pass "TiO2" with an empty value. That is probably harmless, since AmphiboleTests already feeds the same array, but I still need to check that Calc accepts a ParamArray of Object and treats an empty cell as absent. The clipboard tests should still pin down the same outcomes. Copying must put rtbFormulaAmf.Text on the clipboard. With nudElement at 1 and nudSumPoz at 3, the formula must still contain "(Mg5,0)5,000(Si8,0)8,000O22".